The log monitor window has three problems. If the service event log can't be read at startup, the error box appears, but the window should then still open with an empty list. That is not guaranteed today. Live entries arriving from the event log can show the wrong entry, especially while stored entries are being replayed. If saving the log to a file fails partway through, the wait cursor stays on and the file is left open. All three should behave cleanly.

When opening the event log fails, the constructor's catch only shows the message box. LoadOldEntries then decides whether to run by checking m_eventEntries, not the log itself. A half-initialised m_eventLog can therefore probably still be used after the failure. I will null m_eventLog in the catch and make LoadOldEntries test m_eventLog, so the window opens empty. A test should point the log at a plain file instead of a folder, close the error box, and assert the form is visible with no items.

AddEntryToList writes m_eventLogEntry on the event-log thread and then invokes AddEntryToList(null). The null relies on overload resolution picking the EventRecord overload, which then falls back to the field. The write happens off the UI thread, so it can land while the UI thread is using that same field to replay stored entries. One row then shows the wrong entry. Instead I will marshal the original sender and e through Invoke and set the field only on the UI thread, just before UpdateList. This also removes the dependence on how a null argument picks an overload.

In the save handler, an exception from WriteLogEntriesToStream skips both Close and the cursor reset. I will wrap the write in try/finally. The cursor is reset before fileWriter.Close(), because Close flushes and can itself throw. This way the UI is restored whatever happens to the file.